In ConvertValuesTakenFromESC, the incoming byte array is first copied into a local alias named tempBy, and every read after that goes through the alias instead of the parameter. The alias is only a second reference to the same array, not a copy, so it adds nothing and suggests an isolation that does not exist. I want the method to read straight from its parameter so it is easier to follow. Behaviour must not change. Every setting has to be converted and clamped exactly as it is now, including the voltage cutoff handling and the existing exception path.

Right now ConvertValuesTakenFromESC(byte[] vals) assigns vals to a local tempBy and then works only through tempBy. It stores tempBy[flash_init_val] directly into formattedForTrackbarCurrentUserValues. It hands the whole array to ConvertValuesTakenFromESC_Voltage_Cutoff. For each other setting it calls ConvertValuesTakenFromESC_Setting with an index, a value, and that setting's MIN, MAX and DEFAULT constants. Some values go in as raw bytes: brake_type, fore_throttle_profile, rev_throttle_profile and center_pad. The rest are scaled through Convert.ToInt16. The brake and reverse throttle shifts, drag_brake and punch_control are divided by 2.55, and anti_drag_max is divided by 2.2. All of it sits inside a try with a catch on System.Exception.

Because byte[] is a reference type, tempBy and vals point at the same array. Nothing inside this method changes the array, and the alias does not protect the caller's data in any way. It is just an extra name, and it makes a reader wonder whether a copy was meant. I considered making a real copy with Clone so the name would match its implied purpose. I'm rejecting that because nothing here writes to the array, so a copy would only cost an allocation. Whether ConvertValuesTakenFromESC_Voltage_Cutoff writes to the array is the one thing I should confirm. That is true today as well, since it already receives the shared reference. So dropping the alias changes nothing there either way.

The rewrite swaps tempBy for vals in every expression and removes the local. Each index, divisor, Convert.ToInt16 call and MIN/MAX/DEFAULT triple has to stay exactly as it is. It is easy to mistype 2.2 against 2.55, or pair a setting with the wrong bounds. The order of calls also stays the same, with the voltage cutoff conversion still running between the reverse throttle shift and drag_brake. The order matters if any of these calls throws, because the settings handled before the throw will already have been updated.

On edge cases: a null vals, or one too short for the highest index, fails at the same first access it does now, still inside the try. So it still lands in the same catch. Assigning the parameter to a local could not raise anything, so removing that assignment cannot move where an exception happens. Division by 2.55 or 2.2 produces a double, and Convert.ToInt16 rounds it to even on ties. That behaviour is untouched.

No other code has to change, because the method signature stays the same. A test should give the method a known byte array and compare the resulting formattedForTrackbarCurrentUserValues entries against values taken from the current code. It should include bytes that land on rounding boundaries after division, and bytes that fall outside a setting's MIN/MAX so the clamp or default path runs. A second test should pass an array that is too short and check that the catch path behaves as it does now.